When fetching a backlog item's neighbouring items by priority order, the extra row lands on the wrong side. Asking for items above returns one more below, and vice versa. Moving an item up or down needs the extra row on the requested side.

The query builds a window around backlogItem.BacklogPriorityOrder from order minus neighbourCount minus aboveCheck up to order plus neighbourCount plus belowCheck. The comment spells out the intent: order 10 with neighbourCount 2 should give 7..12 when isAbove and 8..13 otherwise. Right now, when isAbove is true, aboveCheck is 0 and belowCheck is 1, so the window is 8..13. That is exactly backwards. The fix is to swap the two ternaries so isAbove puts the 1 into aboveCheck. I am keeping the comment, because it already describes the right behaviour. I am not changing the Where expression, because the bounds arithmetic is fine and only the flags are inverted.

Callers that may have been compensating for the inverted window still need a look. Near the top of the order, the lower bound can drop below the smallest order, which should just return fewer rows. A test should pin the comment's example: isAbove true yields orders 7 through 12, and false yields 8 through 13, each including the item itself.